Pressing Delete in the discount-percent or charge-percent boxes while the caret sits at the end of the text throws an exception, because there is no character after the caret to remove. Delete there should do nothing: the text stays as it is and the form keeps working.

When there is no selection, the Delete handling for tbDiscountP and tbChargePercent removes one character at SelectionStart. The guard in front of it only checks that Text.Length is greater than zero. That lets the caret sit at the end of non-empty text, where SelectionStart equals the length, and then String.Remove with a count of 1 throws. The right guard is SelectionStart < Text.Length, which holds exactly when a character follows the caret. An empty box fails this check too, so the old empty-text case is still covered. Outside the guard, the existing else branch keeps the text unchanged.

The other percent handlers use the same pattern, in tbChargePercent and tbDCPercent, so they get the same guard and the tbDCPercent comment gets corrected. A test should put the caret at the end of non-empty text, press Delete, and check that nothing is thrown and the value is unchanged. It should also cover Delete in the middle and Delete on a selection.